Loading the schema model from SQL Azure (version 11 and later) does not pick up federations. The distributions, their boundary values and the federated columns of member tables are missing, so federated databases cannot be compared or scripted correctly. Federations should load along with their distributions and federated columns.

The script catalog already declares FederatedColumns, FederationDistributionMembers and FederationDistributions. It has no entry for the federations themselves, so the distribution loaders have no parent object to attach to. I need a Federations script entry, placed alphabetically between FederationDistributions and Filegroups. It also needs a matching field set (id, parent_id, name, parent). With those in place, a CommonLoader can create Federation objects under the database. That follows the existing loader pattern, so I do not need special handling. The federation script has to run before the distribution scripts, and all three go in ahead of Tables. FederatedColumns runs after Columns and only for the SQLAzureFederation edition.

Tests should check several things. A RANGE distribution should load its length and its bigint type, with boundary values in ascending order. A HASH type should throw "Not supported FederationDistribution sub type detected". On a federation member, a table should resolve its federated column to the correct column and resolve its distribution.